When a CarouselView that already has a handler is added under the console host, it keeps that handler instead of getting the host's own view handler. The host should always own the carousel, so that scrolling and position changes behave consistently when the app runs headless.

The element-added callback treats Page and CarouselView the same way. It gives either one a HostViewHandler only through ??=, so an element that arrives with a handler already set keeps it. Then, in a separate check, it hooks ScrollToRequested on any CarouselView so that a scroll request sets Position to the requested index. A carousel that already has some other handler probably does not work properly under the console host, even though the ScrollToRequested hook is attached. Pages still only need a handler when they lack one.

I'll split the branches. Page keeps the ??= assignment. CarouselView always gets a new HostViewHandler, and its ScrollToRequested subscription moves into that same branch. Window handling stays the same.

One thing still needs a look. If the same carousel is added more than once, each add attaches another ScrollToRequested subscription, and now each add also replaces the handler.

A test should give a CarouselView a different handler before it is added, then check two things: after it is added, its Handler is a HostViewHandler, and ScrollTo updates Position.